The "12 Free Games!" start message in the scene setup sits in a private constant declared far below the only place that uses it. Anyone reading the free-games popup setup has to scroll away to learn what it says. The text should sit right where the label is created.

In the scene-building code, the FreeGamesStart popup on machine.msg gets a FreeGamesStartMsg label. Its text comes from ScatterFreeSpinText, a const string declared lower in the Scenes class just before TilePrefab. That constant probably has no other users, though I still need to search the project to be sure before I drop it. The indirection adds nothing: the name just describes the text, and the value only matters at this one Label call, so I'll pass the literal "12 Free Games!" straight into Label.

Nothing changes at runtime, because the label gets the same string either way. Other labels in this setup, such as FreeGamesCount and RankMsg, are created without text, so this is the only fixed message here. The count "12" is baked into the text. If free-spin counts become configurable later, it should probably come from game data rather than a constant. For now, a scene-build check that the label still reads "12 Free Games!" is enough to pin this down.